The test sample data reuses small IDs like 0 and 1 across controllers, phys, arrays and volumes. A lookup keyed on the wrong table's ID can still pass. The sample should use distinct IDs per table so such mix-ups fail. The cache and Optane rows must still belong to the controller.

The CacheAndNgsa helper adds an Nvc row and an NGSA row, both with ControllerID "0". Elsewhere the sample is moving to IDs that are distinct per table. A controller test now expects "SATA 10", which suggests the base controller is probably ControllerID 10. Phys move into the 20s, the array to 31 and the volume to 41. With the controller on 10, a cache or Optane row left on "0" would no longer match any controller. The view models would then show no cache and no NGSA, and tests relying on this helper would break or pass for the wrong reason.

The simplest fix is to point both rows at "10", matching the controller. I could read the ID from the document's Controller element instead, but a literal keeps the helper consistent with the other tests that hard-code "10". Every other place that builds NGSA or Nvc rows, or a second controller, needs the same shift. Those should also avoid reusing 10, as the extra SATA_1 controller does by taking 11. Tests should pin that NgsaDataVM and the Nvc rows still resolve to the controller, and that physical location text uses the controller ID.